Company registration goes wrong in two ways. The registration path keyed on UserName gives the new-user gold and sends the welcome email, but never creates the account. The other path calls the account-creation routine with contact fields it no longer accepts. Both paths should create the account.

There are two registration methods in this class. The first builds MaxUrgent from Config.UIConfig and then calls DAL.Company.Account.CreateAccount with pname, pwd, Phone, Email, CompanyName, lxr, the IP, (int)IsPast and MaxUrgent. The account-creation routine now takes only the login name, password, IP, pass state and MaxUrgent, so that call has to drop the contact and company arguments. I still need to check where Phone, Email, CompanyName and lxr get stored now, so they aren't silently lost. The second method reads MaxUrgent and goes straight to the gold record and the email. No account row is ever written for UserName.

In the second method I'll add the same CreateAccount call, right after MaxUrgent is read and before Money.AddCheckOutRecord. That way the gold and the email follow a real account. There IsPast is a string, not something I can cast, so I map "审核" to 1 and everything else to 0. That exact comparison is worth pinning down in a test. A test should register through the second path and confirm an account exists with the expected pass flag, and check that the first path still creates its account.